The directory lookups fail when the application runs on Mono. Setting a sort on the DirectorySearcher throws NotImplementedException, and Mono's LDAP filter parser rejects the mail-recipient filter because it has blanks between terms. Every place that searches for mailbox users, groups and public folders needs to work under Mono so the address lists still load.

Right now frmMain builds a DirectorySearcher with a subtree scope and a filter for entries that have a mailnickname and are mailbox users, groups or public folders. It loads cn, proxyAddresses and objectCategory, turns on PropertyNamesOnly, and sets Sort on cn ascending before calling FindAll. On Mono, Sort throws NotImplementedException. The filter string also has spaces around its inner terms, such as "(& (mailnickname=*) (| ...) )", and Mono's parser does not accept those. So the search breaks before FindAll returns anything.

I'll strip the blanks so the filter is one tight string. The nesting and the terms stay as they are, so it matches exactly the same set of entries. I'll drop the Sort settings completely and leave a comment explaining why; results now come back in whatever order the directory returns them. Wrapping Sort in a try would also avoid the throw, but an exception that is expected every time on Mono isn't worth keeping. Anything that shows cn in a list and counts on it being alphabetical probably needs sorting on the client side, and I should check that. The same filter and Sort code appears in frmFilter, frmADsearch, frmDigest and clsDigest, so they all get the same fix. A test under Mono should run FindAll without an exception, return the same entries as before, and not depend on their order.